Two problems need fixing in the agent's local API and token storage. Registering a service through the local API ignores the target host in the request and always records 127.0.0.1, so services on other LAN machines cannot be exposed. On non-Windows systems, tokens.json keeps the default file permissions, so other local users may be able to read it. The registered service should keep the requested host, tokens.json should be readable and writable only by its owner on Unix, and the tests should check both.

Service registration in LocalApiHost hardcodes "127.0.0.1" as the target host no matter what the request sends in TargetHost. I intend to use the trimmed request value instead. In TokenStore, ApplyRestrictiveOwnerAcl returns right away on non-Windows, so the tokens file keeps whatever mode the umask produces. On Unix I will set UserRead | UserWrite with File.SetUnixFileMode before returning. I will wrap that call in a best-effort catch, because a filesystem that cannot store a mode should not stop the agent from persisting tokens. The Windows ACL path stays as it is.

In the tests, the existing startup test already checks that tokens.json exists. I will add an assertion, skipped on Windows, that its mode is exactly owner read/write. Testing for an exact value rather than just "no group/other bits" pins the intended mode.

For the ephemeral-service test, the Register helper sends a literal 127.0.0.1. I will give it an optional targetHost parameter that defaults to that value, so the other calls stay unchanged. The clamped-TTL registration will pass a LAN address, 192.168.1.20, and assert that the response echoes it back in targetHost. A loopback value would pass even with the old hardcoded behaviour, so the test needs a non-loopback host to prove the field is honoured. I still need to check how a blank or whitespace TargetHost is validated upstream. Calling Trim on it assumes it is non-null by that point.